Resuming a download against a server that ignores the Range header corrupts the file. The server answers 200 with the whole file, and that gets appended after the partial bytes already on disk. A resumed download should produce the correct file whether or not the server honours ranges.

Right now the resume path adds a range to the request and always opens _destination with FileMode.Append. That is only correct when the response is 206 with the remaining bytes. A server that ignores ranges replies 200 with the full body, so the file becomes the old partial prefix followed by the complete content. BytesWritten probably also keeps counting from the old offset. The fix is to look at the response status: on HttpStatusCode.OK, open with FileMode.Create so the file is truncated and written from the start, and otherwise append. Once the file is open, BytesWritten should be taken from fs.Position, so the counter becomes 0 after a truncation or the existing length after an append. Reusing the response status is simpler than guessing from the content length. The loop that uses BytesWritten still needs a look to make sure it treats that value as the starting offset.

For the test, the test server needs a switch that makes it ignore Range and always answer 200 with all the bytes. The test writes 30000 zero bytes to the destination, runs the download, and asserts the file equals the server's bytes exactly, with no leftover prefix.